Session tool entries can hold a tool type and its credentials, but there is nowhere to store what the tool actually runs. A command-line tool needs its command line, and a typing macro needs the keys it types. Without that, neither kind of tool can do anything useful on Android.

Today ToolConnection records only which tool an entry is (via ConnectionSubType), a CredentialConnectionID, and user credentials such as UserName. A command-line tool and a typing macro each need a payload string, and that data has no home. I'm adding a single Script string property, defaulting to string.Empty like its neighbours, rather than separate CommandLine and MacroKeys fields. The two tool kinds never need both values, and the runners, CommandLineSessionToolRunner and MacroSessionToolRunner, can each read sessionTool.Tools.Script. The class is [Serializable], and older saved entries lack the field, so they should probably deserialize to an empty script. That still needs checking against the serializer in use.

The runners expect the entry's variables to be expanded before they run. I still need to look at where that expansion happens and make sure it covers Script. The entry editor also needs a field for Script. Tests should pin down that Script round-trips through serialization, that it defaults to empty, and that each runner receives the expanded text.